Several test comments in the profile tests begin with tags such as "Job 1:", "Job 3:" or "Job 20:". These refer to a numbering outside the code that a reader of the tests cannot look up. Each comment should describe only the behaviour its test pins down, so that it reads clearly to anyone opening the test files.

Each test in ProfileTests has a comment that begins with a tracking label ("Job 1:", "Job 3:", "Job 20:") and then describes the behaviour checked. Examples are a restart counting one more launch and keeping the generated name, and an interstitial pausing audio and time. The labels point to a work-item list that does not live in the code, so they tell a maintainer nothing. If that list is renumbered, the labels will point to the wrong items. The behavioural descriptions after the labels are what carry the meaning, and they stay accurate.

I drop only the prefix and capitalise the sentence that remains, for example "Gains count…" and "A new rank…". I keep the descriptions rather than rewrite them, because they already match what each test asserts. The same labels appear in other test files, including WeaponsTests, where there are "Jobs 9, 10" and "Mend 3 (job 11)". Those get the same treatment so the style stays consistent. This is a comment-only edit, so no test behaviour changes and nothing new needs pinning. The suite should still build and pass as before.